When I talk to one inmate and then to another, confirming the second inmate's alibi or suspicion also marks the first inmate's alibi as checked and suspicion as known. Progress should only be recorded for the inmate I actually questioned, otherwise the case notes show things the player never learned.

The dialogue setup fills the shared "Temp" conversation entries per inmate. For each Alibi entry, confidence above 0.7 adds setAlibi to onExecute, and only the else branch clears old listeners. The "podejrzenie" entry gets zapytanoOPodejrzenie added once the day is reached, with no clearing at all. So after talking to a confident inmate, his listeners stay on the shared entries. Talking to a second confident inmate stacks another listener, and choosing that entry fires both, marking the first inmate too.

The fix I want is to call RemoveAllListeners right before AddListener, both in the high-confidence alibi branch and in the suspicion branch, and to update the comment to say listeners are cleared in either case. Cleanup when a conversation ends would be the other option. That leaves more paths that could miss it, and clearing on setup fits what the else branch already does. The test needs two active inmates, each with alibi[0] confidence 1, a suspicion, and podejrzenieDostepneOdDnia set to 1. It talks to the first, leaves without picking either entry, then asks the second about both. It should assert that only the second inmate has alibiSprawdzone and podejrzenieZnane set.